The siege and ranged AI scripts are cluttered with casts that add nothing. Examples are the explicit (Unit) casts on controlUnit in the cannon and ballista code and the (GameObject) or "as GameObject" casts on Instantiate results. They make the code noisy and hint at type confusion. Tidy these up without changing any behaviour.

In Cannon_AI, controlUnit gets cast to Unit three times: in the walking-animation branch of the update code and in getControlUnit before taking .gameObject. GetComponent<Animator>() and .gameObject are available on any Component. If controlUnit is already declared as a Unit, which is probably so in the AI base class and worth a quick check, the casts compile away to nothing and only hurt readability. The null check stays as it is.

Other scripts have the same pattern, so I'm removing them all together. Ballista_AI's getControlUnit has the identical cast. Distance_AI and Distance_ElephantRider_AI cast Instantiate results with (GameObject), and Catapult_AI uses "as GameObject". The generic Instantiate already returns the prefab's type, assuming those prefab fields are GameObject. Behaviour should stay identical. The check is that everything compiles and the cannon's walking animation and getControlUnit still behave as before.